The feed UI test fails when the tracked NYC–London search's price has gone down, because it only accepts "The price for this search rose." The server's fares shift over time. The test should pass whether the tracked price rose or dropped, without growing fragile.

The test signs in and opens the feed via toolbarFeedIcon. It waits for the exact text "The price for this search rose." and then asserts that the same sentence appears in the part of the feed that starts at NycLon. The direction of the change depends on how the server's fares have moved since the search was tracked. So when the price drops, both the wait and the assertion fail even though the feed works. I'll wait on the common prefix "The price for this search " instead. For the item, I'll use Assert.Matches with an alternation of rose or dropped plus the full stop. I could simply loosen the check to the prefix, but that would stop checking that a direction word is shown at all.

The substring after NycLon may run on into later items. Anchoring with ^[^\[]* keeps the match before the first '[' character, which probably marks where the next item begins. That way a later item's message can't satisfy the check. The test name should say "change" rather than "rise". The rest of the test (tapping the item, loading the results, deleting it) stays as it is.